Tool palette migration has two problems. The summary report entry that records how many tool palette catalogs were migrated for a scheme is logged as a failed task, even when the migration worked. Users reading the report see a failure that never happened. Separately, migration can crash with a null reference when the source profile gives no value for the registered tools path or a palette file location. That happens when the registry lacks the value and the profile default is also missing. The report should show the catalog count as a success, and missing path values should not abort migration.

After migrating palettes, the code builds a message from the TOOLPALETTE_CATELOG_COUNT_MIGRATED resource using paletteCount and schemeName. It then calls LogData.AddToolPaletteXMLElement with LogOperation.log_Task_Failed under SummaryReportLogCategory.CatalogCountMigrated. This entry is just a count of what was migrated, not an error, so tagging it as failed misreports every run. The fix is to pass log_Task_Succeeded. Real errors are still reported by the loop over this.ErrorMessages that follows. I'm keeping the variable name errorMessage even though it now carries a success message, to keep the change small.

GetSourceRegisteredToolsPathFromRegistry and GetSourcePaletteFileLocationFromRegistry both call profileGeneralKey.GetValue with a fallback from GetDefaultPathFromProfile, then call .ToString() on the result. If the registry value is absent and the fallback is null, .ToString() throws. I'm switching to Convert.ToString, which returns an empty string for a null object instead of throwing. An empty-string guard at each call site would also work, but would add branching for no gain.

The value still flows into the Expand extension, and I need to check that Expand copes with an empty string. Since it is an extension method it will be entered, but its body may dereference the string. If it does, I'll handle the empty string there or in these methods. The callers of both methods probably also need a look for how they treat a null or empty location. Tests should check two things. The catalog-count summary entry should be recorded as succeeded. A profile with no RegisteredToolsPath value and no default should not throw.